In the ink flask's spell-granting logic, the local list of unlocked skills is named `skillsLocked`. A comment has to warn that the name means the opposite. Rename it so the code says what it holds and readers are not misled, with no change in behavior.

In GiveSpell, the list comes from filtering `ControllerSkills.Instance.list_btnSkills` for entries whose `skillData.isLocked` is false. So it holds unlocked skills, yet the variable is called `skillsLocked`. The comment above it exists only to excuse that name. The list is then used in the guard, which checks for null, a non-zero count and `currentAmount` below the hero's current Wisdom. It is also used as the pool for `UnityEngine.Random.Range`. Anyone reading the guard without the comment would think the flask charges a locked skill.

Renaming the variable to `skillsUnlocked` fixes the problem at its source. Then the comment can go; keeping it would only add noise. Every use of the variable has to be renamed together. The filter, the guard conditions and the random pick all stay exactly as they are, so there is nothing new to test. Only unlocked skills receive `AddValue(1)` in GiveSpell, as before. I am doing similar cleanup elsewhere, such as dropping a redundant `(ItemData)` cast in IronIngot.